In the final-match charter code of CharterBoardService, the local that holds the kick-off airport is named `areneas`. The name is unclear and looks like a misspelling. The comment above it says it is the airport to fly to, and every later use treats it as the venue: the skip check for clients already there, the agenda's place, the job's destination and the toast text. The unclear name makes this loop harder to read and review. Please give the variable a name that plainly says it is the event's venue airport. Behaviour must not change at all.

Inside the per-event loop, the code looks up `geo.Usable[e.AirportIcao]` and stores the result in `areneas`. The comment calls it "The kick-off airport, to fly to." The value is used in four places further down. It is compared by `.Icao` against each client's `home`, which skips clients already at the venue. It sets `PlaceIcao` on a freshly built `ClientAgendaEntry`. It is passed as the destination to `generator.MakeAgendaJob`. Its `Icao` goes into `ClientLife.FinalLine` for the toast. In all four places it means the venue airport. The name itself is unclear and matches no other term in the code around it, so readers have to trace it back to the lookup every time.

I'm picking `venue`. The skip comment already says "the venue airport", so the new name matches how the code describes itself. I considered `kickoff` and `eventAirport`. `venue` is shorter and lines up with that existing comment, which makes it the better fit. I'll keep it a plain rename. I won't inline the dictionary lookup at each use: four indexer calls would repeat the work and make the long initializer lines harder to read.

Edge cases barely apply because nothing executes differently. One thing to check is that `venue` doesn't collide with another local in the same scope. The loop already declares `home`, `homeNow`, `found`, `agenda`, `regionId`, `job`, `ops2` and `toast`, and none of them is `venue`. I'll also check that no lambda further down declares a parameter with that name, since C# 8 and later accept that kind of shadowing, and it would hide the outer local. The lookup still throws if `e.AirportIcao` is missing from `geo.Usable`, exactly as before. I'm not touching that here.

All the references sit inside this one method, so nothing outside it needs to change. It's a local variable, so no other file can refer to it. I'll search the method for any leftover `areneas` so none is missed, including the long object initializer line where it's easy to overlook.

For tests, the existing coverage of the final-charter flow should pass unchanged. What matters to pin down is that the job and agenda still target the event's airport. The agenda's `PlaceIcao` should equal `e.AirportIcao`. A client whose current airport is the venue should get no job. The final toast should carry the venue ICAO. If such a test doesn't exist yet, adding one would guard against a later edit passing the client's home airport where the venue is meant.